When ColumnChart refuses to draw, for example because a series has no Y data, the queued Y arrays stay behind. The next chart then pairs its series with stale data from the refused call. A refused call should leave nothing queued, so that each chart uses only its own data.

ColumnChart inserts the primary Y array at index 0 of _dataYlist. That way series[0] gets it, and arrays queued earlier with AddNextYDataToColumnChart go to series[1] and up. The list is cleared only at the end of the try block, after SaveImage. When anything throws, such as a series with no matching array, the catch returns ex.Message and skips the clear. The stale arrays, including the refused call's primary array, then sit behind the next call's inserted primary array but in front of whatever it queues. The next call's second series picks up the wrong data.

I'll move the clear into a finally block. That covers every exit path, including the early return from catch, with no second clear to maintain. I'll also update the comment above the Insert. The test should first refuse a call that has three series and one array. It should then draw a two-series chart with a custom palette and check by pixel colour that the second series comes from its own queued array.